The target generator does not line up with the rest of the mod. It writes its random draws (model, spawn point, escape point, reaction, extra-action timing) into holders that the code spawning and driving the target never reads. It also uses some names that no longer match the target, weapon-class and extra-action definitions. The generated profile should reach the places the target spawner and target AI actually read. An alerted target should then really fight, stay or flee as drawn, appear with the drawn model, and run its drawn extra actions on the drawn interval.

Right now TargetGenerator puts the model into TargetAppearance.Model, the spawn and escape points into TargetSpawn.Location and TargetEscape.Location, and the reaction into TargetState.Reaction. The target AI does not read any of these. TargetAI.React switches on Target.Behavior from SelnoBex, so a reaction stored elsewhere never affects what an alerted target does. The weapon picker switches on Target.WeaponClass, and the extra-action lists add ExtraAction.CallPolice. Both names probably no longer match what Target and the ExtraAction enum expose, so I need to check them. The interval and the action list go into TargetAI_ExtraActions.Interval and .Actions, which should be the runner's extraActionDelay and activeExtraActions fields.

I'll make SelnoBex.Target the single home for the profile. It already holds Behavior and Type, and it is gaining Priority, Skill, ArmorLevel, Alertness, SpawnLocation and EscapeLocation. The other option would be to keep the separate holders and have the spawner copy from them, or add forwarding properties. That keeps two sources of truth, and TargetAI already reads Target directly. I'll add aliases: Target for SelnoBex.Target, and Reaction for SelnoBex.Behavior, so RandomReaction keeps its return type name. I'll also alias TargetFinder, whose long underlying class name is unclear but is what TargetAI uses too. The weapon switch moves to Target.WeaponChoice, which on the Target side is an alias of WeaponClass, so the Melee and other cases stay valid. Civilian, Biker and Professional get ExtraAction.CallCops.

Ordering still matters. Randomizer.RandomModel switches on Target.Type, so the type must already be drawn before the model line, and I should confirm that earlier in the method. Spawn and escape are drawn independently from the same area, so they can come out close together. That isn't new behavior. The interval is still multiplied by 1000 because the runner stores milliseconds. The comment there names Interval, so I'll check that it reads correctly against the new field.

Tests should pin down the following. After generation, Target.Behavior holds the drawn reaction, and an alerted target follows it: Fight goes to combat, Stay blocks non-temporary events, and anything else flees. extraActionDelay is a whole multiple of 1000. Civilian, Biker and Professional lists include CallCops, and Cop and Mercenary get CallBackup. The model comes from the list for Target.Type. The weapon pool follows Target.WeaponChoice.